The test files' header comments cite tracker issue numbers and job codes ("Issue 11", "J1, J3 to J9", "J5"). Those references mean nothing to someone reading only the code, and they go stale. Each comment should describe what its tests cover in plain words, with the meaning unchanged.

EntryTests opens with a comment that starts "Issue 11" and lists jobs from a jobs.md planning file. The comment over OpenLoginPanel ends with "(J5)". The rest of each comment already says what is tested: accounts and entering the game from the program's start, with a returning player as a second session on the same server. The helper's comment describes the path from the cover's switch button to the name and password panel. So I only need to drop the prefix and the parenthesised codes and keep the descriptive sentences as they are.

The other test classes have the same labels: AccountTests, ShopTests, ProfileTests, TownHallTests, DeckTests, FriendTests, MatchPlayTests and PvpTests, including the MakeFriends helper. I clean them all together so none are left. Where a sentence began with "Issue N," I have to rewrite the start so it still reads as a sentence, and rewrap any line that gets shorter. These are comment-only edits, so there is no behaviour to test. The check is that the test project still builds and nothing else in it changes.